Across the rule and game-logic code there are redundant upcasts, such as casting a sniper to PlayerCounter or a leader to Unit before adding or looking it up in a list, and some single-use temporaries. They clutter the code and hide intent. They should be cleaned up without changing behaviour.

In TargetSniperRule, the sniper check casts snSide to PlayerCounter before calling playerCounters.Contains. The very next statement calls playerCounters.Add(snSide) with no cast and compiles, so Sniper is already usable as a PlayerCounter and the cast adds nothing. Further down, loc.GetUnits(sniperEvent.bySide) is stored in units3 only to be iterated once, so iterating the call result directly reads better. The same pattern shows up in the rally, recombine, fire group and dice code: casts to Unit or Infantry on values already typed to fit. Dice.GetDiceRoll also holds its result in a temporary before returning it.

An upcast to a base type never changes which object is passed, so Contains and Add behave exactly as before. Dropping units3 keeps a single GetUnits call. The GetUnits result should still get a quick look to confirm the loop body does not modify that collection. No new test is needed beyond confirming that the existing sniper targeting and melee handling still pass.